Chart cells for dimension members show no drill buttons. Only level cells get them, because member cells are never asked which drill actions they allow. Member cells in the chart should offer the same drill buttons, and the same drilling, that the grid already gives its members.

In TPTDrillCell.Init, memberCell is hard-wired to null, and only levelCell is taken from DrillParent.Cell. The member branch that reads PossibleDrillActions therefore never runs. A member cell ends up with esNone, so no buttons are built for it. The fix is to cast DrillParent.Cell to IMemberCell, the same way the level cell is obtained, and let the existing member branch supply the actions. I am not adding a separate code path because the branch is already there and only lacks its input. The comment saying memberCell is always null is then wrong and has to go.

The owning cell also has to draw these buttons at its left and put the text after them. It has to route clicks on them, or a double click on a member, to DrillAction inside BeginUpdate and EndUpdate. I still need to check what a cell that is both a member and a level would get from Init. A test should confirm that a member cell gets buttons matching its PossibleDrillActions, and that a cell with esNone gets no buttons.